The board-pushing math is hard to read. One speed check compares against a bare 0.3, and that threshold should be a single named value that other code can share. The search radius is called `far_`, which is easy to mix up with the parameter `far`. This is a readability cleanup and must not change any behaviour.

Right now the moving-forward check normalises the push direction (fx, fz). It bails out below 1e-6, projects the velocity onto that direction, and returns true when the projection is at least the literal 0.3f. I'm replacing that literal with MinSpeed. I need to confirm that MinSpeed exists, or declare it, with the value 0.3 so the comparison doesn't move. The comparison stays >= in double arithmetic. Since the literal was a float, I should keep the constant's type in mind so the exact boundary doesn't drift by a rounding step.

In the cell-gathering routine, the local `far_` sits right next to the parameter `far`, which invites typos. I'm renaming it to `reach`. It is still the larger of |far| and |near|, plus half the blade band, plus one scale, and it still sets the i0/i1 and j0/j1 bounds. The same kind of renaming is happening elsewhere in the project, so this matches it. For tests, I want to pin the threshold edge: a projected speed of exactly 0.3 counts and one just below does not. I also want to check that the gathered cell list is identical before and after for a few positions and scales.